The flick-item handling code is hard to read because of misspelled and vague local names. The flag that controls whether the sideways curve keeps being applied during a flight is spelled as if it were about "lineat" velocity, which misleads anyone reading about the lateral push. In the approach-to-flick-position check, the distance is built as a throwaway vector and then copied into a terse `mag` variable. I want these names to say what they mean, with gameplay unchanged. This tidy-up is happening across the related scripts as well.

Today `FlickItemHandler` keeps a bool, `mbUpdateLineatVelocity`. It starts true. It is cleared when a hit arrives while `meFlickItemState` is `flicked`, and it is checked in `FixedUpdate` together with that state before the lateral velocity is adjusted. The name is a typo for "lateral", and it sits next to `mvLateralVelToSet` and `mvLateralVelocity`, so it reads as though it controls some other velocity. I'll rename it to `mbUpdateLateralVelocity` at its declaration, at the point where the first hit clears it, and in the `FixedUpdate` guard. `FlickItemHandlerScript` has the same field under the same misspelling, so I'll rename it there too to keep the two consistent.

In the `comingToFlickPos` case, the code builds a `Vector3 dist` whose y term is `transform.position.y - transform.position.y`, which is always zero. It then takes `dist.magnitude` into `mag` and compares that against 0.1f. I'll fold these into a single `float distance` taken straight from the magnitude. That removes a temporary vector name nobody uses and makes the `< 0.1f` check read as a distance test. I'm keeping the zero-y vector construction and not switching to `Vector3.Distance`, because that would start counting vertical offset and change when the ball counts as ready for the flick.

All of this is behaviour-neutral. The timeout that snaps the ball to `_posForFlick`, the 0.1 threshold and the state transitions stay as they are. A check should confirm three things: a ball within 0.1 horizontally still becomes `readyForFlick`; the lateral push stops after the first collision; and the one-second snap still works.